The page-indicator dot control, and the page that toggles its filter toolbar text, are full of redundant casts. The code casts each dot container to `Layout<View>` before reading `Children` or setting `Padding`, and casts the first toolbar item to `MenuItem` before setting `Text`. The compiler and analyzers flag these as unnecessary. They also clutter already dense index arithmetic, which makes the selection logic hard to read and review. I want these spots expressed without the needless casts, with exactly the same runtime behaviour: same padding, same dot sizes, same selected dot.

The dot control handles each page of indicators the same way. It loops over `innerLayout` with `foreach (StackLayout stackItem in innerLayout)`. For each item it casts `stackItem` back to `Layout<View>` just to read `Children`, turns the children into a list of `Button`, and if the first one is a plain `Button` it gives the container a padding of 3 on every side and restyles the button small. Then, if `para.SelectID >= 0`, it looks up the selected container by index and removes its padding. It makes that button 10 by 10 with a `BorderRadius` of 5 and passes it to `SelectDot`. Every one of those index lookups is wrapped in `(Layout<View>)` before `.Children` or `.Padding` is touched.

These casts add nothing. `stackItem` is already typed as `StackLayout`, and `StackLayout` exposes `Children` and `Padding` directly. For the indexed lookups, the element type of `innerLayout` is probably `StackLayout` too, since it is iterated as such. That has to hold for the cast-free form to compile, so I'll confirm its declaration before relying on it. The casts only trigger redundant-cast warnings and make lines like `((Layout<View>)innerLayout[para.SelectID - (MaxDotsNum * (PageNum))]).Children` much longer than they need to be. The same pattern shows up on the timesheet page, where `ToolbarItems.ElementAt(0)` is cast to `MenuItem` only to set `Text`. A `ToolbarItem` already carries `Text`, so that cast goes as well, in the appearing handler and in the "ChangeText" and "UnFiltered" subscriptions.

I could pull the repeated `innerLayout[para.SelectID - (MaxDotsNum * (PageNum))]` into a local, or fold the three near-identical blocks into one helper. That would be a larger refactor of logic I don't fully own, and it mixes a mechanical cleanup with structural change. I'd rather keep this purely mechanical: drop the cast and leave every expression, index and assignment otherwise untouched. Then the change is easy to verify by reading. The `Cast<Button>()` calls and the explicit `(Button)` cast on the `SelectDot` argument stay, because `Children` yields views and those conversions are real, not redundant.

One thing I notice while editing: in the third block, the `SelectDot` call indexes `innerLayout[para.SelectID]` without subtracting `MaxDotsNum * PageNum`. The lines just above it in the same block, and both earlier blocks, do subtract it. I'm not changing that expression here, because this work is meant to be behaviour-neutral. But it needs a separate look, since on any page past the first it may pick a different container or go out of range.

Edge cases are the same as before. A negative `SelectID` skips selection. An out-of-range index or a container whose first child is not a `Button` behaves just as it did, because removing a cast that always succeeded cannot change which objects are touched. If `innerLayout` turns out not to be a `StackLayout` collection, the build will tell me immediately rather than failing at runtime.

For verification, the project should build with the redundant-cast warnings gone from these locations. A UI or unit check should pin down that, after selection, unselected dot containers have padding of 3 and the selected container has padding 0. Its button should be 10 by 10 with radius 5. On the timesheet page, the first toolbar item's text should still switch between `AppResources.Filter` and `AppResources.UnFiltered` on appearing and on the two messages.